When an order is marked lost from the estimate details page, the "lost" notification email goes to the wrong party. It uses the email and company name held in `tt`. It should reach the company tied to the order's QR identifier, so the right company learns the outcome.

Right now, after the order update call, the lost branch calls `sendEmailOutResponseLost` with `tt.Email` and `tt.CompanyName`. Whatever `tt` holds in this scope, it is not the company the lost notice is meant for. That company is probably the one identified by `otReq.QRIdentifiter`, so the current email likely lands in the wrong inbox. I'll refresh the token with `httpService.setToken()`, then fetch the company through `GetCompanyFromProfileDataCompGUID`. I'll pass the GUID with its dashes stripped, which I assume matches how that endpoint expects IDs elsewhere; that still needs a look. Then I send using the fetched `Companies` record. Reusing the existing endpoint is better than adding a new lookup or widening `tt`.

One edge case: the GET may return null, or throw if the company is missing. Then `lostComp.Email` would fail, and I should decide whether to guard it. A test should check that the lost email's recipient and company name come from the company resolved by the QR identifier. It should also check that the order ID is still passed through unchanged.